Execution-time validation of rnx2rtkp settings should reject a VRS base station paired with a manually given LLH base position, just as it rejects a fixed base paired with Auto. Without that check, a contradictory configuration can reach the solver unnoticed.

The tests for `Rnx2RtkpSettingsService.ValidateForExecution` currently pin two cases. VRS with `BasePosType.Auto` must pass, and `BaseStationType.Fixed` with Auto must throw `InvalidOperationException`. The mirror case, VRS with an explicit LLH position, is not covered. That pairing is probably just as contradictory, since a VRS base is meant to take its position automatically rather than from user-entered coordinates. I still need to look at `ValidateForExecution` to confirm it rejects this combination. If it only guards the Fixed+Auto direction, I'll add the VRS check there with the same exception type, so callers handle both failures the same way.

The new assertion should use exactly VRS plus `BasePosType.LLH` and expect `InvalidOperationException`. It sits beside the existing Fixed+Auto assertion, so both directions of the pairing rule are pinned together. I'll leave the VRS+Auto call in the test unchanged so the allowed combination stays covered. Whether other non-Auto position types should also be rejected for VRS is worth a look in the enum, but I won't assert more than LLH here.